When the map project is saved, every layer path is written out in lowercase, and reopening the project reads those lowercased paths back in. The original capitalisation of folder and file names is lost, so paths that depend on exact case (for example a "GPSTrack" folder) no longer match what is on disk or what other parts of the program expect. Saving and reopening a project should keep layer paths exactly as they were, while still recognising shapefiles whatever the case of their extension.

Right now getLegendListToString builds each legend line from System.IO.Path.GetFullPath of the shapefile's or image's Filename and then calls ToLower on it. A comment there says OpenOldProj relies on the lowercasing for its "shp" suffix test. On the reading side, OpenOldProj checks whether cmdMsg.Substring(dataLength - 3, 3) equals "shp", and when it pulls out Data after the comma it lowercases that too. So lowercasing happens at both ends, and the only reason given for it is that one extension check.

I want to drop the ToLower on both saved descriptions and on both places where Data is extracted, so paths round-trip with their real case. To keep the suffix check working without the writer lowercasing for it, I move the case folding into the comparison itself and compare cmdMsg.Substring(dataLength - 3, 3).ToLower against "shp". That way "SHP", "Shp" and "shp" all match, and the stale comment about the dependency goes away. I am not making the whole path comparison case-insensitive elsewhere. Any code that compares Data against stored lowercase names would probably need a look, because older project files still contain lowercased paths. Those should still load, since the paths are passed on as they are.

Separately, the frmGPS check now uses "\GPSTrack\Layers\" instead of "\GpsTrack\Layers\", so it matches the folder's real case. A test should save a project whose layers live under mixed-case folders with a ".SHP" extension, reopen it, and confirm the layers load as shapefiles and the paths keep their case.